The character's gauge preview only understands a gain as the value the gauge will end at. Actions that add an amount on top of the current gauge therefore show the wrong level: the preview ignores what is already filled. I want callers to be able to say that their gain is relative, and also to describe a preview as a percentage the gauge rises to or falls to from full. Existing previews must look exactly as they do now.

Right now the JaugePreview getter wraps the stored delegate and builds a new SJaugePreview whose gain is the delegate's GainJauge capped by CurrentJaugeCapage(). It calls the delegate twice, once for the gain and once for NumberArrow. The gain is always treated as the target value, so an effect that means "plus N" previews as "up to N". That is the bug for relative effects.

I'll give SJaugePreview a preview kind. The default enum value is Transform, so every existing constructor call keeps today's meaning. A new constructor takes a relative kind. In the getter I call the delegate once, and when the kind is Relative and the gain is positive I add Jauge.Value before applying the cap. I could change each caller to add the current value itself, but that spreads gauge reads across all callers. It also goes stale, because the delegate is evaluated lazily. Relative gains that are zero or negative pass through unchanged. I also add a constructor that takes DELTA_PREVIEW: "less" becomes percentage minus 100, a negative gain that reads as falling from full, and "more" keeps the percentage. Both chain to the existing one-argument constructor, so NumberArrow keeps its default. The `using static MimeRia.GlobalRef` directive goes; I should check that nothing in the file still relies on it.

A test should pin down four cases: a Transform preview is unchanged; a relative positive gain becomes current plus gain, capped at capacity; "less" with a given percentage yields percentage minus 100; a null delegate still gives (0, 1).